A Service object built with a connection name still reads and deletes against the default connection, because its data calls ignore the name it was given. The application, web service and server objects are being brought into line, and Service needs the same treatment: every lookup and every add, update or delete should run on the connection the object was constructed with. Separately, when deleting a service fails with a database error other than the "modified" conflict, the failure is swallowed and the delete looks successful. It should be reported like any other error, not hidden.

Every data method in this class opens its database with DatabaseFactory.CreateDatabase("TALNENOR.DOT.Model.DBConn"). That covers GetAllServices, the service-type lookup through p_GetDomCodes, GetServiceByID, the save path, and DeleteService. So a Service created with another connection name still talks to the default store. The sibling model classes have the same problem and are moving to the shared GetDatabase() helper, which honours the name passed to the constructor. I'll use that helper at each of those five call sites rather than threading a connection name through by hand or adding a new lookup here. That keeps one rule for picking a connection across the model classes.

The second problem is in DeleteService's SqlException catch. It only handles Number 50000, turning it into a "Service has been Modified" field error on Token and returning. Any other number just falls off the end of the catch block, so the method returns as if p_DeleteService had worked. I'll leave the 50000 branch as it is. Every other SqlException should go through ExceptionPolicy.HandleException with DefaultExceptionPolicyName and be rethrown with a bare throw when the policy asks for it, the same way the general Exception catch already handles other failures. The catch (Exception ex) that follows sits on the same try, so a throw from the SqlException catch does not reach it. That means the policy runs once for a given exception. The other classes need an explicit "if it's a SqlException, just rethrow" guard because their SqlException handler is nested inside an outer one, and that case doesn't arise here. The stale comment saying the delete "appears to succeed" should become a plain description of the new behaviour. The trace label in that catch still says UpdateService. That is odd, but it is outside this fix.

The edge case I care about is the conflict path. Number 50000 must still give a field error and not an exception, or callers that check FieldErrors for concurrency will start seeing throws. Whether a non-50000 error actually reaches the caller depends on the configured policy returning true. The existing rethrow pattern assumes that, so it probably does.

A test should create the objects on a second connection name whose store lacks the catalogue. The default-connection Application lookup still answers there. GetAllServices, GetService and DeleteService on a Service built with that name should each throw SqlException instead of quietly using the default store. For DeleteService in particular, the throw shows that a failed delete is no longer reported as done.